The activity enum in TraficActivity carries a long tail of alias members, such as ActPause, Unkown, drive, eArbeit and StilleZeit, that only repeat the values of the canonical members. Code across the rules engine and day graphics picks aliases at random, so the same activity is spelled many ways. The enum should expose one name per value, and every caller should use it, with no change in behaviour.

Right now enumActivity declares canonical members like Drive, Paus, Work, Standby, None and SilentTimaPeriod, then a block of aliases that equal them. Some differ only in case (drive, STANDBY, WORK). One is a misspelling (Unkown). Others are German names (eArbeit, StilleZeit). Callers mix them, for example comparing against ActPause and Unkown in one place and pause and drive in another. That makes searches unreliable and switch statements hard to read. I'm dropping the whole alias block rather than marking it obsolete, so the compiler forces every use onto the canonical member. The values don't change, so stored data and comparisons behave the same. The members with their own numbers (ActOther onward) stay.

The same cleanup reaches EventTypes and EventSubtypes, whose old spellings go away. Here the override sentinel, which is EventTypes.None today, becomes EventTypes.NoOperation, and the fallback when StartEvent is null returns the same member. I need to make sure NoOperation has the value None had, so the "no override" logic doesn't shift. Because None is removed, every reference in the solution has to move, and compiling the whole solution should catch them all. Any ToString output of these members, as the day-graphics code produces, now gives the new names, and anything that parses those strings still needs a look. A test should pin that EventType falls back to StartEvent.EventType when nothing is overridden, and that an explicit override wins.